Loading a photo from its stored bytes is unreliable: the image is built from a stream that is closed right afterwards and is read from the wrong position. Saving a photo also leaks a bitmap every time. Photos should load and save reliably without leaking GDI resources.

When loading, the code writes the byte array into a MemoryStream and passes that stream straight to new Bitmap(ms) without rewinding it, so the read starts at the end of the data. GDI+ also requires the stream behind a Bitmap to stay open for the bitmap's whole life, but the stream is closed and disposed a few lines later. Photo then depends on a dead stream and can throw later when it is drawn or saved. I will reset ms.Position to 0, decode into a temporary bitmap inside a using block, and assign Photo a copy made with new Bitmap(b). The copy has no tie to the stream, so closing ms afterwards is fine.

On save, the JPEG conversion creates a Bitmap x and never disposes it. Each save with a non-null Photo leaks a GDI handle, so I will wrap it in using as well. A test should round-trip a photo, save then load, and then use Photo after the stream is gone, for example by re-encoding it. It should also cover the case where the byte array has length 1 or less and Photo is left unset.